The registry scanner's search routines read their shared scan state through two- or three-letter field names. The same concept goes by different letters in different parts of the scanner. For example, the cancel flag is `et` in the search routines but `er` in the CLSID and result-merging code. `et` elsewhere means the drive list. Comments repeat these letters, so they explain nothing. Reviewers cannot tell whether cancelling a scan, excluding Windows defaults or limiting scans to present drives works the same way everywhere. Every part of the scanner should refer to each of these settings under one clear, consistent name.

Every search routine in this file begins with the same guard, `if (et) return;`, and repeats it inside each subkey and value loop. ExtractInvalidItemsToList and SearchSharedDLLs filter hits through the whitelist only when `ew` is true. Every call to IsInvalidPath passes `ev` as the drive argument and writes its out flag into `ey`. SearchSharedDLLs is the exception: it keeps its own local `bIsNetwork`. The file's header and XML comments describe behaviour in those same letters, such as "returns early whenever et is true". That sentence only makes sense to someone who already knows what `et` is.

The real trouble shows up next to the CLSID search and the result-merging helper. There the cancel guard reads `this.er`, the whitelist switch is `this.eu`, and IsInvalidPath receives `this.et` as its drive list and writes into `this.ew`. So `et` and `ew` mean one thing in this file and something else there. I can't confirm from names alone that each pair is the same underlying field. That is exactly the point: nobody reading these files can. I'm treating it as a naming problem. I'll give one name per concept and map each file's letters onto it according to how the letter is used at its call sites, not according to the letters themselves.

The names I settle on are as follows. `bCancelScan` is the flag every loop polls before doing more work. `bExcludeWindowsDefaults` is the switch that turns on the whitelist check. `listLogicalDrives` is the list of drive roots IsInvalidPath uses to ignore paths on drives absent when the scan started; it is declared as a `List<string>` that stays null until a scan that excludes external drives. `bScanFlag` is the shared field that receives IsInvalidPath's out value. I considered turning that last one into a discarded out or a local at each call. It is overwritten on every call, and the CLSID code notes it only holds the most recent result. But changing how it is written is a behavioural question for another time, so I only rename it here.

The edit in this file is mechanical but wide. That covers the entry and per-iteration cancel checks in every search method, and the two whitelist conditions in SearchSharedDLLs plus the one in ExtractInvalidItemsToList. It also covers every IsInvalidPath call, including the ones in the value-name branch, the rule-value search, the menu-handler search and the shell command search. The header paragraph and the XML summaries that quote the letters have to change with the code, or they will describe fields that no longer exist. SearchSharedDLLs keeps passing its local `bIsNetwork` as the out argument; only its drive argument changes.

Other files need the matching treatment. That means the CLSID scanner's guards and whitelist checks, AddAllSubItems and its summary, and the result-merging helper's guard and comment. The partial class also needs a home for the drive list alongside the user-SID string. Any remaining use of the old letters will fail to compile once the declarations change, which makes stragglers easy to find. I should still search for them in strings and comments, because the compiler won't flag those.

A test should pin down that behaviour is unchanged. If the cancel flag is set before a search, every search should leave its result list untouched. With the exclude-defaults switch on, a whitelisted item should be dropped by ExtractInvalidItemsToList and SearchSharedDLLs. In the CLSID search, such an item should still be added, with only the follow-up collection skipped. With a populated drive list, a path on a missing drive should not be reported, and with a null list it should follow the existing rule.